The members of the Exchange MIME message retrieval format enum (ADM_EXCHANGE_MIMEMESSAGESRETRIEVALTYPE_ENUM) are now spelled differently in different places. The protocol format dropdown in the Exchange mailbox features editor uses one set of names, and the features viewer uses another. After the enum's member names were unified, neither matches, so the web UI no longer builds. Both screens should use the enum's current member names. They should still offer and display the same seven formats, with the same stored values, and a new list should still start on the best-body format.

The ProtocolList control fills itself with seven items: text, HTML, HTML with alternative text, enriched text, enriched text with alternative text, best body format and TNEF. Each item's value is the integer of the matching enum member, written with the invariant culture. A new list then preselects the best-body format through its Value setter. The Value getter goes the other way. It switches on SelectedValue for the strings "0" through "6" and returns the matching member. Anything else, including an empty selection, falls back to text body only. All of this is written against the old ADM_MIMEMESS_* member names, such as ADM_MIMEMESS_TEXT_BODY_ONLY and ADM_MIMEMESS_BEST_BODY.

The problem is naming, not behaviour. The enum's members are now spelled ADM_EXCHANGE_MESSAGESRETRIEVALTYPE_TEXT, _HTML, _HTMLANDALTERNATIVETEXT, _ENRICHEDTEXT, _ENRICHEDTEXTANDALTERNATIVETEXT, _BESTBODYFORMAT and _TNEF. The viewer, which turns MessagesRetrievalMimeFormat into a "Format: …" label, used yet another spelling, such as ADM_EXCHANGE_MIMEMESSAGESRETRIEVALTYPE_Text and _EDKChooesesBestBody. The enum type name itself stays ADM_EXCHANGE_MIMEMESSAGESRETRIEVALTYPE_ENUM, so only member references need to change. I map each old name to its new one by meaning. TEXT_BODY_ONLY becomes TEXT, TEXT_AND_HTML_BODY becomes HTMLANDALTERNATIVETEXT, RTF_BODY_ONLY becomes ENRICHEDTEXT, TEXT_AND_RTF_BODY becomes ENRICHEDTEXTANDALTERNATIVETEXT, and BEST_BODY becomes BESTBODYFORMAT. The display strings already use the "alternative text" and "enriched text" wording, so the new names fit them better.

One option is to add the old names back to the enum as aliases and leave these call sites alone. I'd rather not. The enum would then carry three spellings for every format, and the next reader of the switch couldn't tell which one is meant. Another option is to replace the hard-coded switch with a parse of SelectedValue. That would change how odd input is handled, and the current fallback to text on anything unmatched is deliberate. So I keep the control's structure and only swap the member names, in the constructor, the default, the switch and the fallback. The viewer's switch gets the same names so both screens read from one vocabulary.

The switch assumes the members have the integer values 0 through 6 in list order. That already holds for the old names, since the list items and the switch agree. I still need to check that the renamed members kept their numeric values, because stored mailbox settings are written and read as those integers. If any value moved, the strings "0" to "6" would quietly map to the wrong format. The empty or unknown selection case is unchanged and still yields TEXT. The Value setter falls outside what I'm editing. It probably writes the integer back through the same invariant conversion, but I'll look at it to be sure it names no old member.

Beyond this file and the viewer, I still need to search the project for any remaining ADM_MIMEMESS_* or mixed-case ADM_EXCHANGE_MIMEMESSAGESRETRIEVALTYPE_* references. Server-side code or scripts that use the enum could still carry the old spellings.

A test should build a ProtocolList and check three things. The default Value must be BESTBODYFORMAT. Selecting each item's value must round-trip to the same member through the getter. An empty or unrecognised SelectedValue must give TEXT. For the viewer, each of the seven members should produce its matching "Format:" label.